Several buy-mode tests in this test class repeat the same four-step sequence to purchase an object: open the buy panel from the bar, show a category, pick the object's tile, and click a spot on the lot. The copies differ only in category, object and position, which makes the tests noisy to read and easy to get subtly out of sync when the buy flow changes. I'd like that sequence written once and reused, so each test states only what it buys and where. The tests' behaviour and assertions should not change.

Right now at least three tests do a buy by hand. They call ClickBar(g, 36), then g.Screen.ucp.BuyPanel.ShowCategory with a category number, then ClickTile with the object's GUID, then ClickLot at a tile. These are the undo test that buys a Stove at 16,12 in category 16, the test that sets the budget to 100 and expects the Stove purchase to fail, and the Lamp test in category 18 that checks nothing is placed and the budget is unchanged. The steps are identical except for category, GUID and coordinates, so the duplication is only mechanical.

I'll add a private static Buy(GameHarness g, int category, uint guid, int x, int y) next to the ClickTile and ClickLot helpers and at At. It runs the same four calls in the same order with nothing extra. I'll give it a short summary comment, matching the other helpers. I could instead fold the bar click into ClickTile, or look the category up from the GUID. But ClickTile is probably used elsewhere without the buy panel, and guessing the category from the object would add logic the tests don't need. Passing the category explicitly keeps the helper a plain grouping of existing steps.

Ordering matters. The bar button must be clicked before ShowCategory, or the buy panel may not be up. The lot click must come last so placement uses the selected tile. The helper does no waiting and no assertions. Each test keeps its own follow-up: Until for the undo case, twenty g.Step calls for the low-budget case, and thirty vm.Tick calls for the Lamp case. That stays in the tests because they want different timing and different outcomes.

No production code changes. Verification is that the three tests behave exactly as before. The Stove undo still reaches placed-then-removed with the budget restored. The 100-budget Stove still leaves no object and the budget at 100. The Lamp still leaves nothing at 16,12 with an unchanged budget. I should also check for other copies of the sequence elsewhere in the file that could use the helper.